The offline test fixture always answers reads of the owner's conversation membership with the same fixed row, so chat settings such as pinned or muted never stick. A test that pins or mutes the saved chat sends the write, but the next load of the chat list shows the chat as it was. The fixture should keep the owner's membership state, apply the fields of each update to it, and return that updated state on later reads. Then the UI checks for pinning and muting can confirm the setting holds after a reload.

At present OfflineFixture handles GET and PATCH on "/rest/v1/conversation_members" the same way. The route table builds a new JsonArray holding one object with conversation_id set to Chat and user_id set to Owner each time it is asked. A PATCH that sets a pinned or muted flag is ignored apart from that reply, so nothing the client writes is kept. The profile already works the right way: a JsonObject field holds the current state, a PATCH copies each key from the body into it, and reads return a DeepClone. I follow that pattern for the membership.

I add a readonly membership JsonObject that starts as the same fixed row. Before the route switch, when the path is conversation_members and the method is Patch, I parse the request body and copy each key/value into membership, cloning every node because a JsonNode can have only one parent. I do not return early. The PATCH then reaches the shared route, which now returns a clone of membership, so the write reply and later reads both carry the updated fields. Cloning on read is required here as well: putting the field object itself into a new JsonArray would fail, because it would then have two parents. There is only one conversation and one owner, so a single row is enough, and I do not try to honour PostgREST filters or handle more than one member. Merging keys, not replacing the whole object, keeps conversation_id and user_id when the body carries only the flags.

A test should pin or mute the saved chat, reload the chat list, and check that the setting is still there. A second step should undo the setting and check that the change back also persists. The client's PATCH body is probably a flat object of column values, but that still needs a look.